In CameraRoute, the local variable named wantedRotation actually holds a direction vector: the offset from the current waypoint to the next one. The name misleads readers into treating it as a rotation. Rename it so it says what it holds, with behaviour left exactly as it is.

In two places, the camera route snaps to a waypoint and faces the next one. This happens at setup and again inside the fly-over loop after the index wraps to 0. Each time, it subtracts tr.position from waypoints[index+1].position and passes the result to Quaternion.LookRotation. The result is a Vector3 direction, yet the local is called wantedRotation. Elsewhere in the project, a Quaternion in ResetPlayerRotation goes by that same name. So the name here suggests the wrong type and makes these lines harder to read. I'll call it wantedDirection in both spots.

It is purely a rename of two method-local variables, so nothing outside them needs changing and behaviour should not change. A test or quick check should confirm only that the camera still starts at waypoint 0, facing waypoint 1, and does the same after each loop restart. The rename leaves waypoints[index+1] as it is, so it still relies on there being more than one waypoint.